Each form calls a different name for the same operation on ValidatedTextBox2. In the note dialog alone, the box is set up through ConfigureInput, given its value through SetTextValue and checked through Valid. Other forms use Setup, Configure, SetText, ValidateInput, or names that say nothing at all. This makes the forms hard to read, hard to search, and easy to get wrong. Every form should call one consistent, descriptive set of names for these operations. Behaviour must stay exactly as it is now.

Today the note dialog sets up noteBox through three designer-style setters: SetDefaultExt(null), SetDisableHistory(false) and SetNullText(string.Empty). On Load it calls ConfigureInput with Text, AllowEditing and 1000L. In read-only mode it calls SetTextValue(NoteText). OnConfirm returns early when Valid() fails, which keeps the dialog open and leaves NoteText unchanged. The other forms reach the same operations under other names: Setup, Configure, SetText, ValidateInput, ltg, lti. The cause is that each caller grew its own vocabulary for one control, so the fix is to settle on one naming.

I am aligning every caller to the shared names: ApplyConstraints for the kind, required flag and length; ResetValue for the initial value; Validate for the confirm check; and SetInitialText, SetForceHidden and SetDataKey for the designer setters. I am not adding wrappers that keep the old names, because that would leave two vocabularies in place. The arguments stay exactly as they are, including the 1000L limit and AllowEditing, so only the names change. I still need to confirm that each new name maps to the same member the old one reached. In particular, Validate must not pick up an inherited Control.Validate overload with different meaning, and ResetValue must set the text the same way SetTextValue did.

Other forms and files use the old names too, so all of them have to move together. A test should check three things. An invalid note keeps the dialog open with NoteText unchanged. A valid note sets NoteText. The read-only path shows NoteText with ReadOnly set and ConfirmButton disabled.